The exception handlers in the Lync 2013 add-in's contact-information publishing code use cryptic catch variable names such as `tlinfe` and `ourlce2`. These names tell a reader nothing about what was caught and make the logging calls hard to scan. The catch variables should have descriptive names that say what they hold. Behaviour and log output must stay exactly as they are.

The publishing block has two catch clauses before the general `SystemException` handler. One catches `Microsoft.Lync.Model.ItemNotFoundException` and one catches `LyncClientException`. Each passes its exception to the logger at `TraceEventType.Verbose`, with a message built from `LOGTAG`, `state.AvailabilityString()` and `state.LyncCustomStatus`. The variables are named `tlinfe` and `ourlce2`. It is unclear what those abbreviations were meant to stand for, and "ourlce2" hints at a numbered sibling that is not there. I'll rename them to `itemNotFound` and `clientException`, following the type each one catches. The same cleanup is probably happening elsewhere in the solution, for example `deSel` becoming `deserializer` and a misnamed `connectionId` becoming `conference`.

This is a rename only. Each variable is scoped to its own catch block, so the only references to update are the single logger argument in each block. I leave the message strings alone. The first ends with "." and the second does not; that inconsistency stays, because changing log text belongs to a separate change. `SystemException e` could get a better name too, but I'll leave it. No new test is needed. The build compiling and existing behaviour being unchanged is the check.